The SIN alert XML parsing no longer fits the node-reading helper. XmlUtils.GetNodeText now hands back the parsed integer as an out parameter, not a ref. These callers need updating so the code builds and the alert number, reply count and original alert number keep reading as before.

Today the SIN parsing code reads three integers through XmlUtils.GetNodeText, passing a local by ref. First it reads SINAlertNumber, and only when the call returns true does it copy the value into SinAlertNumber, which otherwise stays -1. Then, when the Replies and original-alert-number nodes exist, it reads each one and assigns the result unconditionally. The helper's integer overload probably now takes an out parameter, so these ref call sites no longer match. The fix is to switch each call to out rather than add a ref overload back, because out states plainly that the helper always writes the value.

With out, the helper must assign even when parsing fails, probably to the default of 0. So the pre-initialisation to 0 becomes redundant but harmless. SinAlertNumber still falls back to -1 because it is guarded by the return value. ReplyCount and OriginalSinAlertNumber take whatever the helper writes on failure, which I still need to confirm is 0. A test should check that a valid SINAlertNumber is read, that a missing or non-numeric one leaves -1, and that a bad Replies value gives 0. Other callers of GetNodeText with ref probably need the same update.